A movable map icon does not stay where it is put. Each time the map loads, the icon shows up lower than where it was placed, sinking by about its own height on every round trip. Placing an icon should save its spot in the same form node data uses, so that loading puts the icon's base back exactly where it was placed. The on-screen result should match what a freshly loaded icon would show.

SetMovableIconPosition takes the point where the icon's base should sit. It flips y against iconParent.rect's height and moves x left by half the sprite width. It saves those coordinates through MPlayer.instance.SetMovableMapIconCoords, then builds localPosition and posWorld by hand. The saved y is the base, not the top edge. Node data is read as left edge plus top edge measured down from the top, and Load probably treats the stored value as a top, so the icon comes back one sprite height lower on every load. The flip also uses iconParent's height instead of the height Load flips against. That height is hCell * cRow, worked out where the map is built, and the two may not be equal.

My plan is to keep that height in a field, m_hMap, when the map is laid out, and flip against it. I'll also subtract the sprite height so the saved y is the top edge. Rather than keep a second hand-built copy of the placement math, I'll pass the stored integers back through SetIconPosition, giving it m_hMap minus the saved y. That way the live position and the loaded position go through one path and round to the same ints. Icons with no sprite keep the unadjusted x and y.

m_hMap must be set before any movable icon is placed. A test should place an icon, save, reload, and check that posWorld matches the original point. It should also check that repeated save and load cycles do not drift, with sprites of different heights.